The test client can only send a call as a single packet, however long its parameters are. Real clients split long calls into numbered fragments, and the listener is meant to put them back together. Tests therefore never exercise that path, and tests that pass large values could not send them the way a real client would. The client should send long calls as fragments, wait for CALL_OK only after the last one, and return the reply as before. The listener-plus-client setup that the listener tests build should also be reusable by other test classes, such as the new engine tests.

Today `CallFunction` builds one message. It starts with `StartFunctionMsgHeader`, the function id and the function name, appends every name/value pair and `EndFunctionMsgHeader`, and sends it all through `Request`. It then asserts the CALL_OK for that id and reads the response. A call longer than a real client's fragment size still goes out in one piece, so the listener's fragment reassembly is never driven from the tests.

I will build the body on its own: the function name plus the parameters, without any header. Then I cut it into slices of 8000 characters. The first slice gets the normal function header with the id. Each later slice gets `StartFragmentMsgHeader`, the function id and a `Sequence_Id` carrying its number, so the second slice is sequence 2. Every slice except the last is closed with `EndFragmentMsgHeader` and sent with plain `Send`, because the listener answers only the complete call. The last slice is closed with `EndFunctionMsgHeader` and goes through `Request`, which keeps the existing CALL_OK assertion. Before each later fragment I sleep 200 ms. That probably keeps the listener from reading two fragments out of one socket read, since the client writes them back to back. Prefixing the header onto one long string and splitting that afterwards would put headers in the wrong places, so I split the body first.

The bounds need care. The loop runs (length + 7999) \ 8000 times. The body always contains the function name, so there is at least one pass, and a short call still goes out exactly as before as a single function message. A body of exactly 8000 characters is one final slice, because the test `seq * 8000 < body.Length` is false. At 8001 characters it becomes a fragment followed by a final slice of one character. The last slice's length comes from `Math.Min` so `ToString` never reads past the end.

I will also move the listener/client fixture out of `TCPIPListenerTests` into an abstract base class that those tests and the new engine tests can inherit. Its `Dispose` stops the listener only if `IsStarted`. That lets the listener test that closes the listener drop its trailing `StartListener` call, which existed only so disposal would not fail. A test should call a function with a parameter well over 8000 characters and check that the value comes back unchanged. That would pin down that the reassembly keeps the order and the boundaries.